The shared game enums have been renamed and consolidated: shot kinds, strike kinds, surface types, trajectory event types, club categories, handedness and the ground-mark atlas cells now use new PascalCase names, and some old values were merged away. The ground-mark code still refers to the old names, so the game no longer builds. Update it to the new vocabulary so it builds again. Sand splashes, bunker footprints, skid streaks, divots, landing rings and water ripples should keep appearing in the same situations as before.

This class leaves marks on the ground in reaction to shots and ball events. At the strike, a bunker lie gets a dark sand patch plus the player's footprints. A poor strike from grass leaves a skid streak. A thin strike takes no turf, and anything else cuts a divot. During flight, a ground contact may place a landing ring and, in sand, a ball crater. An event where the ball is stopped short marks the shot as already pitched so no ring appears, and a water event adds ripples. Every one of these branches keys off shared enums, and those enums have just been renamed in common code.

The old names no longer exist, so each reference has to point at its new counterpart. SurfaceType.Sand becomes Bunker. StrikeKind.POP_UP becomes Poor, THIN becomes Thin, and ShotKind.PUTT becomes Putt. The trajectory events map GROUND_CONTACT to Bounce, TREE_WALL to Obstacle and WATER_CARRY to WaterSkip. ClubCategory.IRON and HYBRID become Iron and Hybrid, and Handedness.LEFT becomes Left. The atlas cells are renamed as well: FatDamaged and FatDisplaced become TornDivot and TurfPiece, and ChipSand and ChipDamaged become SandSplash and Divot. The related particle and sound code is being moved to the same names, and I want this file to use exactly the same mapping so a bunker in one place is a bunker everywhere.

I could keep the old spellings alive with alias members on the enums, but that would leave two vocabularies and hide which one is current. Renaming at the call sites is the plainer choice. The logic itself should not move. The speed ranges, lerp bounds and the order of random draws all stay as they are. The divot-picture draw in particular has to remain the first draw, because the chunk placement reads the draws that follow it.

Two old values have no separate counterpart: StrikeKind.BLADE and SurfaceType.MownApron. The straight rename gives Thin compared twice in both thin-strike checks, and Fairway listed twice in IsGrass. That still compiles and runs. A thin strike skips the divot, and fairway and rough count as grass. But the repeated comparisons are redundant, and the apron no longer has a distinct entry in IsGrass. The particle code shows the same kind of duplication for its grass list. I want to look at these again once it is clear what the merged enums intend, rather than treat the duplicates as settled.

The atlas renames need a check that each new cell is the picture the old one drew. TornDivot and TurfPiece should still be the two fat-divot variants chosen at random. SandSplash and Divot should still be the displaced and undisplaced chip pictures. If a name now points at a different texture, the build passes but the marks look wrong. I should also confirm that ground samples used by the footprint and stance-clearance loops report Bunker for sand. Otherwise the footprints would silently stop appearing.

A test should pin down the behaviour per case:
- a bunker lie yields a sand patch and footprints, and footprints only land where the sample is Bunker;
- a Poor strike on grass gives a streak;
- a Thin strike gives no divot;
- putts and calls with no shot get no landing ring;
- an Obstacle event suppresses the ring;
- a WaterSkip event adds ripples;
- iron and hybrid clubs still decide the divot choice through the club category.